Every test class that drives the game (the trial tests, the single-play golf tests, the replay battle tests and probably more) carries its own copy of the same steps. Each has its own HUD path, its own way to go from the main menu through Golf Play to a scene, its own wait for the player's address, and its own nice-shot loop. Other classes even reach into the trial tests for these steps. The copies have drifted: different timeouts, and different checks for when a load has finished. I want one shared set of these steps on the game run, with the trial tests using it, so that every test waits the same way.

Today the trial tests define their own driving steps and expose them as internal statics so other classes can borrow them. FromMainMenu clicks the Golf Play button and then the named menu button, and waits until the loaded level is the scene and SceneSelector.NowLoading() is false. UntilAddressOr waits up to 3600 frames for the result object to exist, or for a player, no loading and a CameraSelector in PlayerAddress mode. Shoot clicks the debug HUD's nice-shot button, waits to leave the address, then waits again. PlayOut repeats Shoot until the result object exists. The tests also write the same scene wait inline after the Event and Back buttons, and they find the course controller by looking up "Controller".

The golf tests have parallel versions. ToHoleSelect matches FromMainMenu with a fixed button. Their address wait gives up after 1800 frames and checks that the result is active in the hierarchy, not just present. The replay battle tests inline the clicks again. GameRun.Start has a third scene wait: it waits for MainMenu with a limit of 900 and also checks that no "LoadingParamObject" is left. So "the scene has loaded" means different things depending on where you look. The trial tests' inline waits never check the loading overlay. That looks like the real weakness: a click could land while the overlay is still up.

I'll move these steps onto GameRun as instance methods. GolfPlay takes the button and scene. UntilLoaded uses Start's stricter condition. UntilAddressOr and PlayOut take the result path. I'll also add a shared HUD path constant and a course controller accessor. Start itself can call UntilLoaded, so there is exactly one definition of a finished load. I could instead keep the helpers in TrialTests and have the others call across, but that leaves a test class acting as a library and makes the golf tests depend on trial code. A base test class is another option, but the run object is already what every test holds and calls Do and Until on, so instance methods read naturally as run.GolfPlay(...).

The trial tests then keep only what is their own: the Result path, and Hud as an alias for the shared constant. Every inline scene wait becomes UntilLoaded. These waits now also require the loading object to be gone and are capped at 900 frames, not the default. A trial-scene transition that takes longer would now fail, and the stricter check is the point. For the address wait, I need to settle which form the shared version takes, present or active, and what limit. The trial result screen and the golf single-play result may behave differently there, so this needs a careful look. Shoot in the golf tests takes an arbitrary command, not always the nice shot, so that variant may need to stay local or take a parameter.

Anything that called TrialTests.FromMainMenu, UntilAddressOr, Shoot, PlayOut, or the internal Hud and NiceShot probably lives in a nightmare test class. It has to move to the GameRun calls, because the trial versions go away and Hud becomes private. GolfTests and ReplayBattleTests move over as well. ReplayBattleTests also stops keeping its own device-id setting name and an unused using.

The existing trial tests should keep passing unchanged in intent. The clear run still reaches three trophies and unlocks stage 2. The time-out run still shows "1:30." and leaves stage 2 locked. Both now go through the shared waits. The Event/Back round trip is the best check that UntilLoaded holds across consecutive scene changes without clicking into a half-loaded screen.